When a reader of the shared-reader buffer steps back to read a frame again, the writer's free space is not updated. WriteCapacity can report room that the rewound reader still needs, so the writer may overwrite samples that are about to be re-read. Rewinding should take effect at once, with write capacity shrinking right away. A test should cover this and also confirm how the async mixdown buffer sums its writers.

Today, RewindRead on a SharedReaderBuffer reader adds count back to its ReadCapacity and moves its readIndex back through parent.AdvanceIndex. It leaves the parent's cached reservation, _samplesReserved, alone. A comment there even admits WriteCapacity can overstate the free space for a while. The cause is that the cached value was worked out when this reader was further ahead, so it still counts the rewound samples as free. My fix is to set parent._samplesReserved to null inside RewindRead, so the next WriteCapacity works it out again from every reader's position. I could instead shrink the cached value by count, but the slowest reader may be a different one. Dropping the cache is simpler and matches how the value is probably rebuilt on demand. The stale comment then goes.

For the test: an 8-sample buffer with one reader. I write 8, then the reader commits 4, and WriteCapacity should be 4. After RewindRead(4) it must be 0. In the same test I check AsyncMixdownBuffer with two writers of unequal length. ReadCapacity should follow the slower writer (2). The region should hold the sums 11 and 22, and after a late write from the slow writer the third sample should read 33.